The drive-jump script computes several values that are never used: a camera end position and final rotation in the jump-start branch, and a km/h speed figure. They clutter the code and can trigger unused-variable warnings. The jump should behave exactly as it does now.

When the jump starts, the code computes `end`, a point ten metres behind the player along `ForwardVector`, and `finalRotation` from the character's rotation, just after the comment about activating the first- and third-person camera. Neither is passed on: the call with hash 0xDCF0754AC3D6FD4E takes only `true`, and the next line sets `jump_sta`. Lower down, `fspeed` converts `vehicle.Speed` to km/h, but the physics reads `fx`, which is the raw m/s speed that the 10 m/s floor applies to. I still need to check the rest of the method for any remaining reads of `fspeed`, `end` or `finalRotation` before I delete them.

I will remove these three locals instead of wiring them up, because nothing asks for camera repositioning or a km/h readout. Their initializers are plain property reads and arithmetic with no side effects, so dropping them cannot change behaviour. The time-scale call and the jump timing stay as they are. The check is that the code builds without those warnings and that jumping behaves the same, including slow motion and landing after the 500 ms minimum.